The recipe type (配方类别) maintenance actions still reach the data source type through a `Basic.`-qualified path. The material management actions do not use that form. The recipe type screen should build and work again: list types, add, modify and delete them, with the grid refreshing afterwards.

This action hooks the modify and delete events to `Process_Event`. It then looks up the grid control for "Base_RecipeType" through `GetDbMCControlByKey`, passing `Basic.DataSourceFactory.MCDbType.System`. The `Basic.` prefix probably no longer resolves to where `DataSourceFactory` lives. The material management action already calls `DataSourceFactory.MCDbType.Recipe` unqualified, so I write `DataSourceFactory.MCDbType.System` the same way. I could add an alias or a longer namespace path, but matching the working sibling is the least surprising option. It keeps the enum value `System` and the key "Base_RecipeType" unchanged.

The modify action in the same namespace looks up its grid with the same `Basic.`-qualified reference, so it needs the identical edit. Any other recipe type actions using that form still need a look. Tests should pin down the behaviour end to end. Opening the screen lists existing types. Adding one inserts it and refreshes the grid. Empty or duplicate names are refused with their messages. Modify and delete act on the selected row only after confirmation.